The WMS wrapper class in the LorlaRel.NDK namespace is cluttered with accessors that copy a value into a local named result and then return that local on the next line. This appears in every property getter (LastUrl-style string getters, the TStrings layer and format lists, the max width and height, the last error) and in the helper methods that read from the WmsService backend. It adds noise, mixes indentation styles, and makes the real logic harder to spot. These accessors should return their values directly, matching the cleanup under way elsewhere in the codebase. Behaviour must stay exactly the same.

Nearly every getter in this class has the same two-line body. One line declares a local with a fully qualified type, such as global::System.String, global::Borland.Vcl.TStrings, global::System.Int32 or DRAROVEL_TemplateProducerEvent, and assigns it from a call like getSRS() or getAllLayers(), a field like lastError or passwordHandler, or a backend read like (Backend as WmsService).MaxWidth. The next line returns that local. The local is never read again or changed, so it serves no purpose. The property getters also mix space and tab indentation inside these bodies, which makes them look worse than they are.

The fix is to collapse each pair into a single return of the same expression. I considered a broader rewrite, such as expression-bodied members or caching the cast to WmsService in one helper. I am not doing that. Each accessor carries MethodImpl attributes, mostly NoInlining, and get_OnPassword is a plain method rather than a property accessor. Changing member shapes risks touching those attributes or the names that callers bind to. A direct return keeps the attributes, signatures and method boundaries exactly where they are. The same mechanical treatment is being applied in the sibling files: the font wrapper, the field/params component with get_OnHelp, the colour utilities and the FeatureIndex class helpers. Staying consistent with them matters more than cleverness here.

The main edge case is type conversion. The local previously fixed the type of the value before it was returned. If a local's declared type differed from the member's return type, an implicit conversion would have happened at the assignment. After the change it happens at the return instead. For the helper methods the types line up: getLastUrl, getPredefinedVersion, getPredefinedFormat and getPredefinedStyles return string from string locals, and getMaxWidth and getMaxHeight return int from System.Int32 locals. For the properties, the declared property types do not sit next to the getter bodies. I still need to confirm that each property is declared with the same type as the old local, so that no user-defined conversion moves or disappears.

Evaluation order and exceptions do not change. The expression is evaluated once in both forms. If Backend is not a WmsService, the as-cast yields null and the member access throws a NullReferenceException, before and after.

While reading I noticed something separate. getPredefinedVersion returns the backend's ImageFormat, getPredefinedFormat returns MapStyles, and getPredefinedStyles returns Layers. The names and sources look shifted by one. That needs its own look and probably its own fix with callers checked. I am keeping the expressions exactly as they are here, so this cleanup stays behaviour-neutral and easy to review.

Nothing else in the file has to change. The other getters outside these hunks, such as the layer-list helpers, should get the same treatment only where they follow the identical pattern. For testing, the build must succeed without new warnings. A test should pin down that each property returns the same value as its backing helper or field for a configured WmsService backend, including MaxWidth and MaxHeight and the string accessors. It should also check that an unset OnPassword still reads back as null. Existing tests covering these properties should pass unchanged.